The in-game tutorial's second step only says that tapping a teammate passes him the ball. Tapping a teammate can also take control of him, and players never learn this. The step's text should mention both outcomes so new players discover the switch-player action.

The in-game tutorial is built by calling TutorialPrefab with levels.ingameTutorialPrefabName, the UITutorial asset, false, and a list of message strings. The second string reads "Tap a teammate to pass him the ball." That describes only passing. Tapping a teammate can also hand the player control of him, so the tutorial leaves out a core control. The fix is just the text: I extend that string to "Tap a teammate to pass him the ball, or to take him over." The order of the steps and the other strings stay as they are, and so does the end tutorial prefab.

The message is now longer, so I need to check that it still fits the Highlight or Simple tutorial box without clipping. It is probably worth checking whether any localization table keys on the old English string. A test, or at least a manual check, should confirm that the regenerated ingame tutorial prefab carries the new second message and that it displays fully.